Printed reports come out with junk at the start. A stray byte appears before the printer's initialise command, and after it a length-prefix byte, or two of them for longer text. The printer should receive the escape commands and the report text exactly, in UTF-8, with nothing in front.

Right now the method writes the char '\u001B' through the BinaryWriter before any text. It then calls bw.Write(esc) on a string, and that overload puts a length prefix ahead of the UTF-8 bytes. So the buffer starts with an escape byte, then the prefix, and only then the real ESC @ sequence and the report. The old comment says a 100-character report gives the single prefix byte 0x69, and that text over 127 bytes needs a two-byte prefix. The printer reads those bytes as data. I will drop the lone escape write and write Encoding.UTF8.GetBytes(esc) as a byte array, because the byte[] overload adds no prefix. I am keeping the trailing 0x42 and 0x03 as they are. Encoding the string myself keeps multi-byte characters correct, which writing each char one at a time would not do as clearly.

The test helper's summary still talks about a stray prefix, so its wording needs to change to match. The sale-report test should check that the printed output begins with ESC @ followed by ESC a 1. That pins down that nothing comes before the initialise command.